The stock console app crashes on any typo at a numeric prompt. If the user leaves the insumo ID, stock, minimum stock, group ID or any assembly count empty, or types letters, the program throws and exits, and everything typed so far is lost. The program should ask again until it gets a number. Assembly also accepts bad amounts. A count of zero or less records a product that uses no parts. A negative per-part amount adds to stock instead of taking from it. Both should be refused so the stock figures stay trustworthy.

Every numeric prompt in this class reads with int.Parse(Console.ReadLine()): the insumo ID, Cantidad, StockMinimo and IdGrupo when registering, the material ID when assembling, the number of insumos to use, each insumo ID in the loop and the amount of each. Nothing catches a FormatException, so an empty line or a stray letter ends the program. A comment near the top already admits this. Another comment relies on it: the lists are only added to after all input is read, so a failed parse midway leaves neither changed.

I want one small static helper in the class. It loops on int.TryParse over Console.ReadLine(), writes "Valor inválido, ingrese un número: " after each rejected line, and returns the parsed value. Each int.Parse call then becomes a call to it. I prefer this to a try/catch around each menu action, which would still throw away a half-finished registration. Re-prompting in place keeps what the user has already typed. Putting the loop in one method also means the message and the behaviour are the same at every prompt. The existing range checks on the selected IDs stay as they are. The helper only promises an integer, not a valid one.

The assembly path has two logic gaps that make the numbers lie. When the count of insumos to use is below one, the for loop never runs and a product with an empty parts list is still recorded. I will reject that up front: print "Cantidad inválida.", wait for Enter as the other error paths do, and return before anything is built. The per-part check is insSel.Cantidad >= cant. A negative cant passes it, and the deduction then increases stock. Adding cant >= 0 to the same condition sends negatives into the existing refuse-and-retry branch. Cantidad then can neither drop below zero nor grow there. Zero stays allowed, because that branch's semantics are unchanged apart from negatives.

The comments need updating too. The top one should say that this prompt and every later one re-asks on bad input. The comment about the lists no longer needs its parse-failure rationale and can just say that both are added after every input is read. The stale comment about zero counts goes away, since that case is now guarded. The comment on the stock check should describe both refusals.

On edge cases, TryParse probably accepts surrounding whitespace and a leading sign, the same as int.Parse, so valid input behaves as before. Negative numbers still parse. Rejecting them is left to the callers that care, here the assembly count and the per-part amount. Because each prompt text is printed once and the retry message is printed without a newline, a rejected entry leaves the retry text directly after the original prompt on the same line. That is useful for tests.

The registration test should feed "x" as the stock before "10". It should assert that the output contains "Cantidad en stock: Valor inválido, ingrese un número: Stock mínimo: ", which shows the prompt re-asked exactly once and then moved on. It should also assert that the insumo is still registered with Stock 10 and Mínimo 5. Tests for the assembly guards would be worth adding: a count of zero should print "Cantidad inválida." and record no product, and a negative per-part amount should leave stock unchanged.